In the inward entry book form's additional-details popup, the keyword boxes, the three boxes labelled txtbose, txtboselect and txtboacc, and the part box accept any characters. The input filtering that the form is meant to apply is never attached to them. All of that filtering ends up on the single volume box instead. Each of these seven text boxes should get its own character filter, the same kind the volume box has, so users cannot type disallowed characters into them. The rendered page should show that every one of these boxes is filtered.

The page class builds a series of FilteredTextBoxExtender controls, numbered 3, 5, 6, 7, 8, 9 and 10. Each builder sets an ID, applies the skin and sets FilterType to the enum value 14. Every one of them also sets TargetControlID to "txvo". So seven extenders all attach to the same volume box, and the other boxes in the additional-details section get no filter at all. The only thing that varies between these extenders is the ID. The target looks copied once and never updated, which is probably how the bug came about.

The fix is to point each extender at its own box. Extender 3 goes to txkey1, 5 to txkey2, 6 to txkey3, 7 to txtbose, 8 to txtboselect, 9 to txtboacc and 10 to txtpart. I keep FilterType at 14 for all of them, because the intent was clearly the same filtering on each box. The extenders that are not numbered here are left alone. I could instead delete the duplicates and keep one extender per box. But the IDs probably line up with the page's field declarations and markup, and renumbering would churn more than the bug needs. Retargeting the existing builders is the smallest change.

This class is generated from the page markup, so the markup's TargetControlID attributes probably need the same correction. Otherwise a rebuild would bring back "txvo". That still needs a look. I also need to confirm that the seven target IDs match real TextBox controls in the same naming container. The extender resolves its target by ID, and a wrong name would fail when the page renders. After this change, "txvo" may still have whatever extender was originally meant for it. I should check that the volume box keeps its filter, since it only gets one now if some other extender targets it.

There are two edge cases. The boxes live inside a popup panel and the page uses a master page, so client IDs are prefixed. The rendered script refers to elements like "ctl00_MainContent_txkey1". The test should therefore look for the full client ID, not the bare server ID. I also don't want the filter on the keyword boxes to stop legitimate input the test already relies on. The existing test types "lens" into txkey1, so whatever filter value 14 selects has to allow lowercase letters.

For the test, I'll extend AdditionalDetailsAreKeptWithTheBook. After opening the form, adding the third author and posting link_addtion, it should assert that the page HTML contains a getElementById reference to "ctl00_MainContent_" plus each of the seven box names. That pins down that every box has its own extender wired up. After that, the existing flow continues: fill the details, save, reopen the popup and exit. This confirms the retargeted filters don't break submitting the additional details.